Updating the Revit model from Robot does not work as a user expects. The comparison does not seem to pick up the floors, walls, beams, columns and braces it should compare. The list of detected changes is accepted automatically, so the user never gets to review it before Revit is modified. Choosing "current Revit selection" with nothing selected should update the entire project, as sending already does. Users need to see and confirm changes before they are applied.

In the update path, the loop over Revit elements classifies each one (floor, wall, beam, column, brace) and registers point load types. As far as the shown lines go, though, it never appends anything to vElem or bumps nElem. Those arrays are what PrepareRevitSelection and the later comparison work from, so the compared set is probably empty or incomplete unless something elsewhere fills it. I'll collect the ElementId of every floor, wall, beam, column or brace there, using the same ReDim Preserve growth. Further down, once the changes collector has run UpdateEpsilons and AutoAssignActions, TheRes is simply set to DialogResult.OK. That skips the changes dialog entirely. It should instead come from TheDialog.ShowDialog on the Revit window, so a cancel leaves the model untouched.

There is also the scope edge case. With CurrentRevitSelection chosen but TheFilter.NoFilter true, meaning nothing is selected, the current-selection branch has nothing to work on. I'll switch the option to EntireProject before branching, which mirrors the send side's handling of NoFilter. That is better than special-casing inside PrepareRevitSelection, because the Robot-selection and whole-project branches stay untouched. Elsewhere, the send path is gaining bar attributes and panel imports, and the UI tests drive dialogs as they appear on top. A test should check three things: the changes dialog actually appears, an empty Revit selection yields a whole-project update, and cancelling applies nothing.